In the member pivot report, the e-mail filter field is built with "电子邮箱" as its field name. Probably no column in the report's data source has that name, so filtering by e-mail shows nothing. The field should bind to the real e-mail column and still show the label "电子邮箱" to users.

Most member fields here are built with PivotGridField(name, PivotArea.FilterArea). The first argument is the field name the grid binds to, and with no caption set the grid also uses it as the header. That works only where the data source column carries the same Chinese alias as the header, as it probably does for 省份, 邮编, 城市 and so on. For e-mail the column is probably named "email", not "电子邮箱". Under the current name the field matches no column and stays empty. I should check the query behind this report to confirm the column name and its case.

The narrow fix is to bind E_MAIL to "email" and set its Caption to "电子邮箱", so the header users see stays the same. I could instead alias the column in SQL, but that would touch the query and anything else that reads "email", while the grid's caption exists for exactly this case. Saved layouts or filter setups that refer to the old field name may also need a look. A test should show that the field gets values from the data and that its header still reads "电子邮箱".